Pausing and resuming downloads is unreliable. After stopping all downloads, restarting one or adding a new one does nothing, because the queue no longer advances. A download resumed right after a pause can be started twice. A download deleted while still running still shows up as downloaded. Stop, restart and delete should behave predictably.

The download thread runs `while (KeepRunning)`. Once a global stop clears that flag, the loop ends and the thread is gone. After that, no `ReStart` or `AddAuto` is ever picked up. I'd rather keep the thread alive with `while (true)` and check `KeepRunning` inside the condition that picks a task. That way a stop only pauses scheduling. This only works if the loop still sleeps or waits when no task is picked. I still need to confirm that any delay sits outside the inner `if`, or the idle loop will spin hot. The thread also never exits now, so shutdown handling probably needs a look.

The thread selects the oldest `Waitting` item. A paused item that is re-queued can still be `IsActive` while its stop routine is winding down. So I also require `!IsActive`, which stops it from being started twice. On the item side, `Start` has to clear `IsManualPause`, and the stop loop has to quit when that flag is cleared.

In the completion handler, `&&` binds tighter than `||`. As a result, an item missing from `DownloadedTasks` is added even when `IsDelete` is set. Bracketing the `||` fixes that.

Tests should cover three things. Stop then restart one download resumes from its `.tmp`. Stop all then restart and add new both finish. Delete mid-run leaves no files and no saved entry.